Several protected-preset preferences are referred to by identifiers whose names do not match the names used for the same settings elsewhere. Examples are the QRESI protected preset value, the PRD protected preset value and the keypad protected-preset enabling switch. The names also mix styles: some are upper-case, some carry a "PreferenceInfo_" or "Project_" prefix, and some use unclear abbreviations. This makes the preference-editing code hard to read and easy to get wrong. The names should be made consistent and descriptive everywhere they are used, with no change to how any preference is stored, displayed or edited.

The preference-type enumeration is being renamed so that members describe the setting they stand for, for example the hybrid keypad and the dart dimmer. Every reference in this model view has to follow. Here the protected-preset handling compares `Id` against two of the old members and passes a third to the preference manager. `PreferenceInfo_PROTECTED_PRESET_VALUE_FOR_QRESI` is the QRESI/keypad level. `PreferenceInfo_PRD_ProtectedPresetValue` is the dart dimmer level. `PreferenceInfo_ProtectedPresetEnabled` is the keypad enabling switch. Each of these now has to use its new name.

I see the old names in three places. The first is the value setter. When one of the three level preferences is written, it turns the matching enabling switch off when the level is at the minimum, and on otherwise. Night light writes to "QResiDeviceAdvancedSettings"/"ProtectedPresetEnabled" and PRD writes to "RFDarterDimmers"/"ProtectedPresetEnabledForDartDimmer". Everything else falls through to the enum-keyed overload with the keypad switch. The second is the display calculation, which returns the localized OFF string when the matching switch reads zero. The third is the long `else if` chain in the refresh path, which copies the underlying value into the display value. In all three I only swap the identifiers. The branch order, the string group and key names, and the `MIN_PROTECTED_PRESET` and `1` arguments stay exactly as they are.

I could add the new names as aliases and keep the old ones marked obsolete. That would leave two spellings in the enum indefinitely, and the point is to get one consistent vocabulary. A clean rename lets the compiler find every use site. The same change is needed in the global and project preference model views. Their property-changed handlers look up the level preference by the old IDs. The switch IDs for QResi, Sunnata fan control and dart dimmer, as well as `Project_IsBelridorSupportFile` and `Project_IsQedQ96`, need the same treatment wherever they appear. The remaining files that reference these members still need a look once the enum changes.

The main risk is a change of behaviour disguised as a rename. The enum values are cast to `uint` and compared with `Id`, which probably comes from persisted preference data. So the renamed members should keep their existing numeric values; only the names may change. The string-keyed lookups do not go through the enum, so they are unaffected. I have to take care not to "tidy" them to match the new enum names, because those strings are storage keys. Members I am not renaming here, such as `PreferenceInfo_NightLightIntensity`, `PreferenceInfo_DelayTime` and `PreferenceInfo_FanSpeedOption`, stay as they are. That means the enum ends up with mixed styles for now, and I accept that.

Comments need updating too. The note in the setter that names the keypad enabling switch should use its new name so it does not point at something that no longer exists. I will leave the "QRESI Protected Preset value" trailing comments alone, since they describe the setting rather than the identifier.

For tests, a successful build is most of the check, but I also want to pin down behaviour. Setting the keypad level to the minimum should set the keypad enabling switch to the minimum, and the display should then read OFF. Setting it above the minimum should set the switch to 1 and show the percentage. The same pair of cases should hold for the dart dimmer through the "RFDarterDimmers" key. Toggling an enabling switch in the global and project views should still refresh the corresponding level view. A round trip through a saved project would confirm that the numeric IDs are unchanged.